The PdfValueParser helpers are called through unclear short names like gor, gpx, gnf and goh. This makes text-run merging and rendering code hard to read and review. They should carry names that say what each helper does, with no change in behaviour.

In TextRun2, IsSameLine compares two runs by rounding the apeg and apeh components of each Transform through PdfValueParser.gor, and also checks that apel matches. The merge check refuses to join two runs when PdfValueParser.gpx reports that both texts end with ":". Anyone reading this has to look up what gor and gpx mean. From the call sites, gor is probably coordinate rounding and gpx probably a string ends-with test. Other callers use gnf for bitmap disposal, goh for degree-to-radian conversion, gov for float parsing, gpz for a trailing path operator and gnt/gnr for integer parsing. The same helpers are used across the renderer, the path builder and the pattern colour space, so the renaming has to happen in all of them together.

I am renaming the helpers in place rather than wrapping them, because wrappers would keep the unclear names alive beside the new ones. In this file, gor becomes PDFCoordinateRound and gpx becomes EndsWith. The logic stays exactly as it is. Any remaining callers of the old names elsewhere in the project still need to be found, or the build breaks. There is no behaviour to test beyond what already exists. Existing tests on same-line detection and on merging runs that end in colons should pass unchanged.